The doc comments in this heightfield ground-cover component mostly say again what the class and method names and bodies already say. They add noise, and they will drift from the code as it changes. Trim them so that only comments telling a reader something the code does not already show remain, matching how the neighbouring LORRIVEX components are being cleaned up.

`HeightfieldMeshes` has a class summary and summaries on `RegenerateForDef`, `RegenerateAllMeshes` and the private `Place`. The class summary says the ground cover is one instanced set per `EnvironmentMesh`, that the GPU places it, and that the class dispatches placement when chunks change. A reader gets that from the fields and from `Place`. The method summaries paraphrase the method names, plus usage hints ("after its settings changed", "after the terrain changed overnight"). Those hints describe callers rather than this code, so they are the kind that goes stale. The rule I'm applying across these files is to keep a comment only if it carries something non-obvious. Elsewhere that means shortening a summary to its surprising part or keeping one line such as the `GoalRadius` note. Here nothing survives that test, so the comments go entirely rather than being reworded.

Behaviour does not change. `RegenerateForDef` still ignores a null definition or one not in `meshes`, and the old comment never stated that anyway. No test pins comment text. The check is that the project still builds cleanly. It is probably worth a look whether XML-doc warnings are enabled for public members, because `RegenerateForDef` and `RegenerateAllMeshes` lose their summaries.